When a product is disassembled, its components are not received correctly. Their quantities are added to the exit lines instead of the component receipts. Each component should end up on one receipt line per contract, with its quantity summed, so the stock is right.

For each exit line fiesiri, the loop walks the recipe's POS_ASMFISATREE rows and looks for an existing line for the same article. When it finds one, it adds fiesiri.CANTITATE × CANTINC to it. The lookup runs over xpCollection_Iesiri and adds to CANTITATE. In disassembly, though, the components enter the stock. The matching line is probably never found among the receipts, or it is found among the exits and inflates an exit quantity. Either way the component receipts come out split or wrong.

I will search xpCollection_Intrari instead and accumulate into CANTLV, the receipt quantity. I will also require fiesAux.CONTRID == contrID so components from different contracts are not merged. I still need to check that the branch taken when exisFlag stays false creates an F_INTRARI with the same CONTRID; otherwise the match fails again. I will also add the AppSettings alias, probably to resolve an ambiguity, and drop the unused DevExpress.Utils.Menu import. A test should disassemble two exits whose recipes share a component and check that there is a single receipt line whose CANTLV equals the summed quantity.